The application is being renamed from MIVOTO to EMP, and the gallery form still lives in the old `MIVOTO` namespace. Its designer code also pulls ribbon images from `global::MIVOTO.Properties.Resources`. Once the project's root namespace and generated resources move to EMP, those references no longer point at anything. The form's two partial halves would also fall out of step if only one of them were renamed. I want the gallery form to build and behave exactly as before under the EMP name, with the same ribbon icons, captions and shortcuts, so the rename can be finished across the whole project.

Today the designer half of `TabGalleryForm` is declared in `namespace MIVOTO`. Every image the ribbon uses that does not come from the form's own resx goes through `global::MIVOTO.Properties.Resources`. That covers the application menu's large and small paper-plane images (종이비행기32, 종이비행기16), the close-window icon `cross_octagon` on `ribbonButton1`, and the large images for `SaveBT`, `ViewBT`, `SourceBT`, `CloseBT` and `ribbonButton6`. The small images for those buttons come from `resources.GetObject(...)`, which is keyed by the form's type name and not by the global namespace.

The project is moving to EMP across the board. Sibling files are switching from `MIVOTO` and `MIVOTO.Common` to `EMP` and `EMP.Common`. Code that other forms already compile against uses `EMP.Properties.Settings`, so the generated `Properties` classes now sit under EMP. With that in place, `global::MIVOTO.Properties.Resources` no longer resolves. The other half of this partial class, the code-behind with `IGuideOpen`, is moving to `namespace EMP` as well. If the designer half stayed behind, the compiler would see two separate, incomplete classes instead of one merged form. So this file has to follow.

There are two ways to fix the image references. I could fully qualify each image with `global::EMP.Properties.Resources`, or add a using and shorten the names. The designer regenerates this file and always writes the fully qualified `global::` form. So I keep that form and only swap the namespace root. That leaves the file in the shape the designer would write itself, and avoids churn the next time someone opens it in the designer.

Since this is a pure rename, nothing else in the file should move. The resource names (저장_48, 검색시작, 상세검색, 창닫기, 도움말1 and the rest) stay as they are. So do the Korean captions, the Ctrl+S shortcut on `SaveBT`, the application menu's `Visible = false`, and the left and bottom pane wiring.

The case I have to watch is the form's embedded resx. `ComponentResourceManager` looks up resources by the fully qualified type name. That name changes from `MIVOTO.TabGalleryForm` to `EMP.TabGalleryForm`, so the embedded resource name has to track the new root namespace. If it does not, the `GetObject` calls for the small images throw at runtime even though the build succeeds. That probably depends on the project's root namespace setting, which needs a look. Every generated `Resources` property used here also has to exist under the new namespace with the same names.

Beyond this file, every other file still declaring `MIVOTO` or `MIVOTO.*` has to move together. Some references become shorter now that the surrounding namespace matches. Examples are `TOrder.TalkProcess` instead of the fully qualified MIVOTO path, and `BeatTextBoxHost` instead of `Common.BeatTextBoxHost`. Usings that no longer apply can be pruned. Any remaining `global::MIVOTO` string in designer files would break the build.

For verification, the strongest check is that the project compiles with no MIVOTO identifiers left. At runtime, opening the gallery form should show every ribbon image, large and small, with no `MissingManifestResourceException`. Ctrl+S should still trigger save. A simple test that constructs `TabGalleryForm` would catch a wrong resx manifest name.